The closing stock machine/company-wise report's row and progress counting can be thrown off by other report loads, or by an earlier run of itself. Each run of this report should count only its own rows, so that its progress and totals stay correct.

loadClosingStockMCWise works through its rows with a counter named icnt, but the procedure has no local declaration of it. The counter is probably shared at module or class level with the other report loaders, which are getting their own local counters at the same time. A shared counter carries its value from one run into the next. The refresh path makes this worse: a second call only raises reportAbort and hides the progress bar, while the first loop is still running. If another report runs in between, or yields to the UI, the counter can be reset or moved under this loop.

Resetting the shared variable at the start of the procedure would not help, because another loader could still change it mid-loop. I will declare icnt As Long locally at the top, so each call starts at zero and owns its counter. Long matches the sibling counters. I still need to check that no code outside this procedure reads the shared value before the local name hides it. A test should load this report, load another report, then reload this one and check the progress and row counts. It should also abort a load midway, reload, and confirm counting starts fresh.